On the hero screen, switching heroes leaves the previous hero's idle timers running. A stale stop or restart can cut the new hero's idle short or start an extra one. The yawn's stop goes by the equipped hero (GengHuanID), not the hero shown. Each shown hero should idle and stop on its own schedule.

Right now SetAction picks yawn or stretch at random and schedules StopAction1 or StopAction2 by name. StopAction1 then schedules SetAction again 4 to 7 seconds later. Nothing cancels that chain when another hero is shown and SetAction is called again. So a pending stop or restart from the old hero fires during the new hero's idle. That can end it early or start a second, overlapping chain. StopAction1 also finds its Animator through Player.GetInstance().GengHuanID - 1001. That is the equipped hero, not the one being browsed, so the yawn on the shown hero is not switched off unless it is the equipped hero. It also depends on GengHuanID staying within 1001 to 1005.

My fix has two parts. SetAction first cancels any pending StopAction1, StopAction2 and SetAction invokes, so each call replaces the chain instead of adding to it. I rely on CancelInvoke rather than adding state flags. When SetAction runs from its own invoke, that invoke has already fired, so cancelling it does no harm. StopAction1 then indexes ation2 by CurIndex, which drops the GengHuanID range limit. StopAction2 probably needs the same check. UpDataWLW.SetAction and InitGuanKaRole.ActionRanStart chain their idles in the same way, so they get the same kind of cancels.

A test should click NextButton early and then check ation2[1]. Its idle bool should still be set just before its own 3 s end and cleared just after, whichever idle was chosen.